On the LiveData sheet, picking the manual-entry item from the test-data menu does nothing, so users cannot start manual entry from there. Also, the test direction is read from the wrong cell in the cable parameters area, so the direction value is wrong.

In the LiveData menu handler, the Select Case on the clicked caption matches TestDataMenuItem9 and TestDataMenuItem6 to their Set… routines. Nothing matches the TestDataMenuItem5 caption, so a click on it falls through with no effect. The popup builder is also being changed to actually add items 5 and 9 to the menu. So I need a Case for ctlToolbar.GetString("TestDataMenuItem5.Text") that calls SetManualEntry. Matching on the localized caption stays consistent with the other cases. SetManualEntry probably needs a look to confirm it exists and is wired in with the other Set… routines.

TestDirectionCell points at H17, which sits outside CableParametersCells (D12:H16). The direction belongs in that block, so I move it to H16. H16 is inside the cable-parameters range, so I should check that nothing else writes to or clears that range and overwrites the direction. A test should confirm that clicking item 5 reaches SetManualEntry and that the test direction is read from H16.